The updater class only checks for updates in the background. When a newer build is found, nothing appears unless the host program wires up its own UI. There is also no way to run a check on demand while the schedule says "not yet". Constructing it with explicit version numbers throws away the user's saved check interval. We want the updater to show a tray notification with a balloon when an update is available, and again when a download finishes. From that notification the user should be able to open the download page, download, or change how often to check. Callers should be able to force a check and build the updater straight from their assembly's version.

Today the two-argument constructor sets the profile path and URL, resets the version info and loads the user profile. The eight-argument constructor repeats all of that and then sets nextCheckScheduleInDay to 1 after LoadUserProfile has run. So every time a program passes its version numbers, whatever interval the user saved is silently reset to one day, and then written back by SaveUserProfile. I'll make the long constructor chain to the short one and drop that assignment, so the loaded interval survives. Whether the short constructor gives a sensible default when no profile exists still needs a look in LoadUserProfile. On the fresh-profile path, where it creates the directory and sets enableCheck, LoadUserProfile also stamps lastCheckDate with DateTime.Now. That makes a brand-new user look as if they had just checked, which works against NeedCheck. I'll remove it so the date stays at its default until a real check happens. I'll also expose it read-only as LastCheckDate, documented as DateTime.MinValue when never checked. The check itself presumably records the date elsewhere, and the profile round-trip test will confirm it.

Starting the check thread is buried inside the scheduled path of CheckUpdate. I'll lift those three lines, the STA thread running GetLatestVersionInfo, into a public ForceCheckUpdate. The scheduled path then calls it, and a "check now" command can bypass NeedCheck and EnableCheck. Most callers just want their own assembly's version, so a third constructor takes an Assembly. It forwards Build, Minor and Major with zero for the release date. SaveUserProfile becomes public so a host can persist settings explicitly.

For the notification I'll use the existing AMDUpdaterGUI holder and wire it up in the two-argument constructor, so every path gets it. The menu opens LatestVersionInfo.ProgramLocation, lets the user pick a folder and download there, and maps the combo selection to schedules. Index 0 means 1 day, 1 means 7, 2 means 30, and anything else sets SkipThisBuild. After a choice the menu closes and the icon hides. The setter of NextCheckScheduleInDay raises a new ScheduleChangedEvent, but only when the value actually differs, so a host can sync its own settings display without redundant notifications.

Threading is the delicate part. UpdateEvent and DownloadCompleteEvent fire on worker threads, and NotifyIcon is not thread-safe. So I'll marshal through BeginInvoke on the context menu strip, which belongs to the thread that built the updater. This assumes that control has a handle by the time an event fires. If it doesn't, BeginInvoke throws, so I need to check how AMDUpdaterGUI creates it. The update balloon shows only when updateNeeded is true and formats the program name with major.minor.build.

Tray icons linger as ghosts if the process exits without disposing them. I'll hook Application.ApplicationExit to dispose both icons while the windowing system is still up. Clicking the download-complete icon just hides it.

Tests should use a local file URL for the version XML. They should pin that ForceCheckUpdate reports an update only for a newer build, even with EnableCheck off and a 30-day schedule, and not once that build is skipped. They should also pin that skipped build, enable flag, schedule and last check date all survive a save and reload through the assembly constructor. That last part guards the interval-reset bug directly.